Finish() evaluates the driver's norms with its own hand-written loop. That loop copies what the context's record list does, but it can drift from that behaviour, for example in how norms are filtered or how results are collected. I want Finish() to rely on the context's own evaluation, so the results always match what the context produces. It should still report which norm produced each result.

Today Finish() fills the context with activities, undocumented gaps and places, then calls context.덷(false) to prepare it. After that it walks context.bzx.GetEntities(context) by hand. It skips null norms and any norm where 뎙() is true, calls norm.덷(context), and drops null results. Each remaining result goes into a new 돤 records list and into evaluations paired with its norm, and at the end the list is pushed back with context.덷(records). The doc comment says this is done "as the context's record list does", so it is a second copy of the context's logic. Any change to how the context selects or evaluates norms would quietly make this code disagree.

I plan to call context.뎛(), which probably builds the record list, and then iterate context.덳(). Each 독 result seems to carry its norm through result.덷(), so I can still build bbDriverRegulationEvaluation pairs without tracking the norm myself. I still need to confirm that 뎛() applies the same null and 뎙() filtering, and that 덷() on a result never returns null. I'll update the summary comment to match. A test should check that the evaluations line up one-to-one with the records the context holds, in the same order, and that each pairs with the norm that produced it.